The hiring part of the home screen does not work in the headless game host. The Hiring scene definition is empty, so the guild hall, the hire panel, the recruit slots, the ten-pull and the skill panels come up without the references and arrays they expect. Recruit-info panels also lack the hero they read from, and the half-hour recruit list is never built. I want the hire flow to set up cleanly: opening the panel, refreshing, hiring and the ten-pull should run without errors, so hiring can be covered by tests.

Today the Hiring method is an empty body, so nothing in the home scene definition wires up the hiring UI. The home screen's league panel should resolve to the guild hall, so I set SDHomeScene to take its RTLeague from leaguePanel. The panels index into fixed-size arrays, and those need sizes. The recruit slots on RTHirePanel and RTHireHalfHour get 9, matching SDConstants.maxHireNumPerTime. The ten-pull's lightsAnim and the page controller's items get 10. The skill panels get 3 slots each, plus an allSkillsSprites array of 27 that holds one icon per RTBattleSkillManager.SkillType. I size the arrays in the definition so the game classes stay as they are.

RTHeroInfo.Awake looks in its children for an SDHero, so a recruit-info panel with no hero child would probably fail. I add an empty "hero" child with SDHero, but only when one is not already there, so prefabs that carry their own keep it. RTHireHalfHour is a second hire panel over the same recruits. Nothing references it, so I register it as a root, start it inactive because it stays closed until opened, and point its heroInfo at the RTHeroInfo on employerDetailPanel. That detail panel is the one it opens, and it closes when the recruits reroll. The new code creates a GameObject, so the file needs a using for UnityEngine.

Wiring this up brings two game bugs into reach. RTHireHalfHour draws employer ids from level*20000 up to level*20000+20000, which puts a recruit one star band too high. RTHirePanel passes starNum where initHeroData expects a level. Both are fixed in other files. The tests should check that the first visit refreshes the recruits, tops coins up to 1000 and shows a countdown starting "00:09:5". A later visit should keep the same recruits. A free refresh should be offered when due, and a paid refresh should cost two gems without resetting employersRefreshTime. Hiring should spend coins, and star bands should match the ids. Engine.Errors should stay empty throughout.